The owner-drawn ListView has no way to build a DrawListViewSubItemArgs from the cell it is painting. Drawing code needs one, holding the graphics, the bounds, the item and subitem, the indices, the header, the state and the cell's centre, so that custom subitem drawing can be passed everything it needs.

DrawListViewSubItemArgs already declares backing fields for graphics, bounds, item, subItem, itemIndex, columnIndex, header, itemState and ptCenter, but it has no constructor to fill them. The owner-draw path therefore cannot hand a populated object to whoever paints the cell. I'll add a constructor that takes each value and stores it directly. That keeps the arguments fixed for one cell's paint rather than leaving them open to set piecemeal.

The subtle field is ptCenter. Each cell is drawn onto a bitmap of its own size before it is copied to Bounds, so the centre has to be local to the cell, Width/2 and Height/2, and not offset by bounds.X or bounds.Y. The caller that creates these args still needs a look to confirm it really draws into a cell-sized bitmap. A test should check that ptCenter stays the same whatever the bounds location is, and that it uses integer halves when the width or height is odd.